In the lost-and-found (Fundamt) view, the office's note ("Verloren? Melden Sie sich beim Fundamt.") is missing from an item's detail screen when the item was listed after the search radius was changed, for example from Gemeinde to Bezirk. Items reached after a radius change should show the same office note as all other items.

When the radius changes, the view rebuilds its list. For each JSON entry it creates a zentero.data.sql.fundamtItem, calls loadFromJson with connection.Gnr and loadTypen with fundamt[0], then adds the item to fundamtList. Nothing on that path copies the office's meldungstext onto the item, so its Meldungstext is probably empty and the detail screen shows no note. Items loaded the first time evidently get the note some other way, which is why the bug only appears after a radius change.

The smallest fix is to set ili.Meldungstext from fundamt[0].meldungstext on this path, right after loadTypen, using the same office object that already feeds the types. I could move the assignment into loadTypen, but that would affect every caller, and I have not checked them. To pin the bug, I'll extend the existing lost-and-found UI test so it switches from Gemeinde to Bezirk before filtering. It then opens Braune Geldbörse, and after the dial and mail intents it asserts that the note text is on the last screen. The existing filter and intent assertions stay as they are.